The scare-area corners in SpookyLight are named topLeft and botRight, but they hold the collider bounds' min and max, which in Unity 2D are the bottom-left and top-right corners. The names mislead anyone reading or changing the overlap logic. They should describe the actual corners, consistently with Hydrant.

In Awake, SpookyLight caches col.bounds.min and col.bounds.max into fields named topLeft and botRight. DoScare later passes them to Physics2D.OverlapAreaAll. With y pointing up, min is the bottom-left corner and max is the top-right, so the names are wrong. OverlapAreaAll takes two opposite corners, so the query itself already covers the right area. Only the naming is a problem, and it invites a future edit that mixes up x and y, such as building a corner from one field's x and the other's y. Hydrant caches its spray area the same way, with the same misnaming, so I'm renaming both together to keep them consistent.

I'm renaming the fields to bottomLeft and topRight instead of restructuring. Querying the live collider would change behavior. The existing comment says the area is fixed at Awake, and I want to keep that. The fields are private, so no other code should reference them, though a quick search is worthwhile. No behavior changes. If a test exists, it should confirm that DoScare still finds the same colliders inside the captured bounds.